AssembleProxyService hands back a WCF channel, but the ChannelFactory that created it is thrown away and never closed. Every proxy built this way leaks its factory. Callers should be able to close or abort the returned channel and have everything it depends on released too.

Today AssembleProxyService builds a ChannelFactory<T> over a BasicHttpBinding and an address made of service.Address, service.Port and typeof(T).Name, calls CreateChannel on it, and drops the factory at once. Callers only hold the channel, so they have no way to reach the factory and close it. One caller in the log manager doesn't even keep the channel. It is about to start closing it with WcfUtility.CloseQuietly, but that still leaves the factory behind.

I want to keep the signature as it is, so callers change nothing beyond closing what they already get. I'll keep the factory in a local and hook the channel's ICommunicationObject.Closed event to abort the factory. My understanding is that an aborted channel also ends up Closed, so one handler should cover both a clean close and an abort, but I still need to confirm that against WCF. I'll use Abort rather than Close on the factory because the channel is already gone at that point and a blocking Close would add nothing. A test should check that after the channel is closed, the factory's state is no longer Opened. The change should also keep calls to an offline agent surfacing a fault rather than hanging.